When the tachymeter driver is set to one of the newer Alrinor TPS/TS variants (external radio, radio handle, or onboard TS), the telemetry tachymeter menu does not open the Alrinor control. Today only the TPS 1200 series, TCR and TCA get it. As a result these instruments get no Alrinor telemetry menu, no focus handling on the active page, and their automatic-ATR choice is never passed back to the driver when the menu closes. These variants should behave exactly like the other Alrinor models in all three places, so users of these instruments get the same menu and ATR behaviour.

In this part of Funktionen there are three Select Case blocks on Globale_Objekte.Tachymetertreiber.Tachymetertyp. The first chooses which Hauptcontrol to build, and for the Alrinor types it creates a ctrlTelemetrieTachymeterMenü_ALRINOR_TPS_TS. The second casts Hauptcontrol back to that control to handle Fokus_auf_Aktivseite_gesetzt. The third, after the menu closes, copies myTelemetrieMenü.ATR_automatisch_Status into ATR_automatisch_einschalten on the driver. The comment there says this happens whether the menu was cancelled or closed after a found prism. All three blocks list only Alrinor_TPS_1200_Serie, Alrinor_TCR and Alrinor_TCA.

The enum also has Alrinor_TPS_TS_extFunk, Alrinor_TPS_TS_RadioHandle and Alrinor_TS_onboard. They are Alrinor instruments, and the control's name (…_ALRINOR_TPS_TS) suggests it was meant for them. They simply never match these cases, so they drop into whatever path non-Alrinor types take. The fix is to add the three values to each of the three case lists.

I could pull the set of Alrinor types into a shared helper, or ask the driver whether it supports ATR. That would stop the three lists from drifting apart again, and this bug is exactly that kind of drift. But the file already repeats the lists inline per block. The smallest change that keeps the structure readable is to extend all three lists identically, and I'll keep them in the same order so they are easy to compare. The important part is that the three blocks stay consistent. If a type is added to the first block but not the second or third, the control is built but focus handling or ATR write-back is silently skipped. If it is added to a later block but not the first, the CType cast would probably fail, because Hauptcontrol would be a different control.

I still need to check a few things. The driver classes for these three types should honour ATR_automatisch_einschalten, or the write-back has no effect. Any other Select Case in this class or elsewhere that separates Alrinor types from others should probably get the same three values. The enum values should actually be reachable from the driver selection. I also want to check that the control's setup does not assume a TPS 1200, TCR or TCA specific command set.

For tests, I'd pin down three things for each of the three new types. Opening the menu should yield a ctrlTelemetrieTachymeterMenü_ALRINOR_TPS_TS as Hauptcontrol. The focus handling should run without a cast error. Closing the menu should copy the ATR_automatisch_Status value into the driver's ATR_automatisch_einschalten, both on cancel and after a found prism. A regression check should confirm that Selvatro_PS and the existing three Alrinor types keep their current behaviour.